The purchase-order history screen needs coverage and two fixes. It has no refresh action, so a purchase order approved elsewhere does not appear until the screen is reopened. The supplier-code box is filled from the wrong column of the supplier record. A user should be able to refresh, pick an approved order, see its verification code, a readable QR code and its detail lines, and print it. The printout must carry the order number, heading and items, and the buyer must be recorded.

Right now the history screen fills its lists on load, with no menu action to reload them. A test that approves an order and then opens the screen has nothing to drive the reload. I'm adding a refresh menu handler that calls Set_清單1 and Set_清單2. The test can then fire it with 觸發 the same way it fires the grid and print handlers. I'd rather not reach into the list setup from the test. While tracing the print path, I saw the supplier lookup assigns dr("供應商編碼") to 供應商編碼_tb. The code belongs in the 流水碼 column, so I'm switching to that. The summary comment near the language button mentions three lists, but refresh rebuilds only the first two. Whether a third list also needs reloading still needs a look.

The test builds an order with 待核准採購單, runs the two-level approval, and reads 驗證碼 from 採購單控制表. It refreshes, clicks the order's row in 已核准_dgv, and checks that 驗證碼1_tb matches. A non-null QRCode_pb.Image alone is too weak, so I also require at least one pixel on the middle row with brightness under 0.5. It then expects two rows in 明細1_dgv and fires the print button. Afterwards it checks that 採購員 is 系統管理員. Files in the SELDAVIK_EXCEL_OUT folder written since one second before the start must contain the order number, "PURCHASE ORDER" and 螺栓. The one-second margin guards against timestamp rounding.